Today, UI tests on the phone always run against the stub aggregator server's default repository data. Some tests need a tweaked copy of that data, for example another home display mode or featured services. A test should be able to pick a data folder when it opens the phone, and the server should switch to that data when it differs.

Right now `StartServer` takes no argument. It returns early whenever `_server` is already set. Otherwise it calls `AggregatorServer.Start (Port, null, Received)`, passing null for the data, so the server always serves the repository's data. The `Phone` constructor only decides whether the server is up or down. One server instance is reused by every phone until it is stopped, on a fixed `Port`, so a test cannot get different data without being able to restart it.

I'll add an optional `data` parameter to `StartServer` and to the `Phone` constructor, and store the current folder in a static `_data`. The early return then applies only when a server exists and `_data == data`. If the data changed, I call `StopServer` first and then start on the new folder. Starting a second server on the same port instead would probably fail or collide. With null as the default, existing callers keep the repository data. One edge case: a test that passes a data folder leaves the server on it, so the next `new Phone ()` with null has to restart it, and the equality check handles that. The CA certificate check still runs on every start, so the store is probably only written when the thumbprint is new. The tests should pin down that each display mode or edit is really seen, and that a plain `Phone` afterwards sees the repository data again.